The Menu code reads shared state on the Win class through names that say nothing: abm, ࡐࡈ, ࠑ, aaw, zy, abf, acj. Anyone reading how the shop list, skill icons, pointer animation or script loading work has to look up each field to learn what it holds. Those Win statics need descriptive names, and every place that uses them, in Menu and in the other files, should use the new names. Behaviour must stay exactly the same. The point is that the menu and shop logic becomes readable and safer to change later.

Menu reaches into Win for several pieces of shared state. It builds a script path from Win.abm plus "/" plus the name plus ".ms" and passes that to LoadStaticScript. It uses the ArrayList ࡐࡈ as the icon source when refreshIcons is set, as the buy list in the item-text cases 66 and 83, and clears it when the last menu closes. It passes ࠑ to Arm.GetGoodsList. It draws skill icons with Win.aaw. It advances the pointer animation with Win.zy. It dispatches scripts and menu messages through Win.abf. KeyPressed returns early on Win.acj. None of these names says what the field is, so reading the menu code means reading the whole of Win first.

From the way the fields are used, the meanings are clear enough. ࡐࡈ is the list that holds goods when a shop opens and skills in the skill menu, so I'll call it MENU_BUY. ࠑ is compared against menu.icons to tell the arm side from the other side, so it becomes MENU_ARM. aaw draws the icon modules and becomes iconAni. zy is the frame tick handed to DrawAnimation and becomes frameCount. abf is the singleton Win and becomes instance. acj blocks all key handling and becomes isFrozen. abm is the script directory and becomes scriptPath.

I'm only renaming, not restructuring. I thought about adding accessors or wrapping MENU_BUY in a typed collection, since Menu casts its elements to both Arm and Skill. That would change behaviour and the shape of the API, and it would touch far more call sites. A rename done consistently keeps every comparison, cast and bounds check exactly as it is. For example, MyUtil.IsVectorOut still guards the index before the casts in cases 66 and 83. This is a field-level rename inside the partial class Win, so it has to be carried through every file that touches these statics. That includes the shop handling that fills MENU_BUY and checks icons against MENU_ARM, and the drawing code that uses frameCount, animations and scriptPath. While I'm in there, other obvious Win fields should get names too, such as ࢴ becoming player and zo becoming animations. Fields whose meaning I can't yet pin down, like aej or ࡿࡦ, stay as they are for now rather than getting a guessed name.

There are a few edge cases. MENU_BUY and MENU_ARM are compared by reference (icons == MENU_ARM), so the static instances must remain the same objects. The rename keeps their initialisers as new ArrayList() and only changes the identifier. Menu-local fields with the same kind of odd names, such as item.oi and skill.xf, are members of other classes, so I leave them alone here. I'll also check for any reflection or string-based lookups of these field names, which a compiler rename would not catch. That still needs a look.

Anything else referring to Win.abm, ࡐࡈ, ࠑ, aaw, zy, abf or acj will fail to compile once the fields are renamed. The build is the main safety net, and I need to sweep the other files that reference these fields until it builds cleanly.

For verification, the behaviour to pin down is the observable menu flow. Opening a shop should fill the buy list and show the same items. Switching sides in the item menu should still pick the arm or buy side correctly. Skill icons should draw with the same module sizes. A scripted menu should still load its .ms file from the same directory. Key presses should still be ignored while the game is frozen. Closing the last menu should still empty the buy list. A test that opens and closes a shop menu and checks the list contents and the item side would cover the reference-equality paths.